The report view builds its page address by pasting the equipment tag and the client name straight into the query string. When a tag or client name contains spaces, accents, "&", "#" or similar characters, the report opens with wrong or truncated parameters. These values should reach the report page intact, whatever characters they contain.

Right now, for tipo 0 or 1 the constructor points webview.Source at the maintenance report page, and for tipo 3 at the installation page. In both it concatenates item.mid, item.cid, equipamento.tag, item.tipo and Globals.agenda.nome into the query string as they are. mid, cid and tipo are numeric and harmless, but tag and nome are free text. A client name like "Silva & Filhos" splits into a bogus extra parameter, a "#" cuts the query off, and accented Portuguese characters depend on how the web view happens to encode them. The fix is to run the two text values through Uri.EscapeDataString where they are concatenated. I'm choosing that over building the URL with a helper or UriBuilder so the edit stays small and matches the escaping I'm applying to Globals.Cliente and Globals.Tag in the other report view.

The tipo 4 branch only passes an id and a formatted date, so it needs no change. EscapeDataString throws on null, so if equipamento.tag or Globals.agenda.nome can be null I'll probably need a fallback. I should check that. A test should open reports for a tag and a client name containing "&", spaces and accented letters, and confirm the page receives the exact text.